The test-built menu scene has no settings screen, so a player cannot log out or reset their saved data there. The help buttons beside the game-mode play buttons are also missing. Without these, the menu cannot be checked from tests: logging out should return to the splash with this device's sign-in forgotten, so the login panel asks again, and reset should clear the saved data. The scene should offer a settings screen, opened from the option buttons and closable, with logout and reset controls. It should also have a help button for each game mode.

Today MenuScene builds the menu from a fixed list of panels, from Profile through the spinning animator. The option-buttons panel holds only the release-notes button. The main menu panel wires the four play buttons and the free chest button, but nothing calls the menu's ShowGameModeHelp2v2, ShowGameModeHelp5v5, ShowGameModeHelpFFA or ShowGameModeHelpOffline. There is no panel for PanelID.Settings, so the account and reset actions cannot be reached from the scene at all. The menu tests for logging out and resetting need a real button to press.

I will add a settings panel and append it at the end of the panel list. scroller.scrollPanelList takes panels.GetRange(0, 5), so adding at the end keeps the five scrolling screens exactly as they are. Appending is a safe position. I should confirm that PanelID.Settings exists and that PanelManager treats it like the other popups.

To open and close the panel I could add listeners that call the panel manager directly. Instead I want the buttons to behave as they probably do in the authored scene, through a PanelNotifier whose transitions list names the panel and an "On" or "Off" transition, fired by TransitionAll. The transitions field is not public, so I set it with SceneKit.Set, the same way the dialogue's fields are set. Both the settings button and the close button need this pattern, so a small helper that builds such a button keeps them consistent.

The logout control belongs to the account flow, so the settings panel holds its own AccountLoginPopup made under it. Its logout button calls a new OnLogoutButton on AccountLoginPopup. That method logs out of chat, signs out of KTPlay, and calls SplashScreen.ReturnToSplashScreen(true) so the device's sign-in is forgotten. Reset works the same way: a ResetSaveData component on the panel, with its ResetData wired to a reset button. The help buttons go into the main menu panel as an array, one per mode, each calling the matching Show method.

One edge case matters during logout. After the splash is requested, the menu's teardown still saves through PlayfabManager.instance. If PlayfabManager.OnDestroy clears instance, that save would hit a null reference. So OnDestroy should only unhook the currency event and leave instance in place until the next copy wakes. The save then runs unsigned and simply fails. I also need to check that chat and KTPlay tolerate a logout when they were never really signed in under the test host.

Tests should pin down several things. Pressing the settings button shows the Settings panel, and the close button hides it again. The logout button returns to the splash and the login panel asks for a sign-in again rather than reusing the old one. The reset button clears the saved data. Each help button shows its game mode's help. The menu's swipeable screens should also remain the same first five panels.